When a capture is stopped shortly after a rotate, the archiver thread can exit without archiving the file that was rotated last. Its ".archiving" file is left unzipped. Stopping should always archive every pending file before the thread ends, so no captured data is lost from the archives.

The archiver loop in CsvSession.ArchiverThread waits on _archiverEvent and then sweeps every ".archiving" file in the provider's folder. It loops while _archiverThread is still non-null, and the stop path probably clears that field and signals the event. The problem is when the condition is checked. The loop tests _archiverThread at the bottom, after the sweep. If stop clears the field while a pass is enumerating or zipping, the loop ends without another sweep. Any file renamed to ".archiving" during that pass, such as one from a rotate just before stop, never gets archived. The trailing enumeration after the loop probably handles something else, so I should check it.

My fix is to capture whether the thread is still running right after WaitOne returns, before the sweep, and base the loop's exit on that captured value. A stop that lands mid-pass then still gets one more wake and one full drain pass. Its signal on the event is not lost, provided the event latches, which I should check. A test should trace a record, flush, rotate, trace another record, and then stop. It should assert that the stop zip exists and the service keeps running.